Several test comments name a job or slip by code, such as "B35's default form", "B36's default vacation request", "B65" and "B66's restore". Other test files do the same, with "(A3)", "(jobs A1-A8, B1-B3)" and "(A11)". These codes mean nothing to anyone reading the tests without the old job list, and they make the comments harder to follow. The comments should say what the code under test does, in plain words, with no job codes. The tests themselves stay unchanged.

In this test file a few comments explain a step by pointing at a job code instead of describing it. The Zeiterfassung/Urlaubsantrag test says that the placeholders come from "B35's default form", which is the form getFormularZeitstempelDefault returns and GenerateVereinbarung checks and fills. It says the vacation request is "B36's default" from getUrlaubsantragDefault. The backup test labels the call to CreateDBBackup as "B65" and the restore into a second database as "B66's restore". Whatever those codes once referred to, readers of the tests have nothing to look them up in.

The fix is to keep each sentence and drop only the code. "The default form", "The default vacation request", "The program's backup" and "The restore" still say what each step exercises, and the rest of each sentence already explains the intent, for example restoring into a second database so the shared one stays as it is. I could rewrite the comments more fully, but they already read well without the prefix, so a bigger edit would only add churn. No assertions, calls or strings change, so these tests should behave exactly as before.

The same habit appears in other test files and I am cleaning those up together. The FehlerTests summary lists A11, B28, B52, B59 and B63 in parentheses. The StartTests summary mentions "jobs A1-A8, B1-B3", and its schema-update remark says "(A3)". Those become plain descriptions too. Nothing new needs testing, because this is comment-only work. It is still worth searching the test project for any remaining codes like these so none are left behind.